The GUI still refers to the old `Jam.*` namespaces: `Jam.ComponentModel`, `Jam.ExtensionMethods`, `Jam.Forms`, `Jam.Utils` and `Jam.Net`. A few components even declare themselves under `Jam.ServerSentinel`. The rest of the code base lives under `Cysaren.*`. The shared libraries should be referenced under the Cysaren name throughout, so there is one consistent root namespace. The chart view must keep building and behave exactly as before.

In this chart view file, the usings pull in `Jam.ComponentModel`, `Jam.ExtensionMethods` and `Jam.Forms` alongside several `Cysaren.*` namespaces. I am switching those to their Cysaren equivalents, as in the other GUI files. The subtle part is the bare `Utils.DateTime(...)` calls. They convert TeeChart X values back to `DateTime`, once for the data point under the cursor and twice for the earliest and latest visible points. Today `Utils` probably binds to TeeChart's `Utils` class through a using elsewhere in the file. Once a `Cysaren.Utils` namespace exists, C# lookup from inside `Cysaren.ServerSentinel.GUI.Controls.ChartView` walks outward through the enclosing namespaces. It probably finds the `Cysaren.Utils` namespace before it reaches any file-level using, so `Utils.DateTime` would no longer compile.

I could add an alias such as `using TeeUtils = ...`, but fully qualifying the calls as `Steema.TeeChart.Utils` is clearer. It also matches what I'm doing for `GetDateTimeStep` in the sibling chart file. It is worth searching the project for any other unqualified `Utils.` calls in `Cysaren`-namespaced code. A clean build is the main check. After that, hovering over chart points should still find the matching `SensorData` by `CheckTime`, and the earliest/latest visible range should come out unchanged.